Two chart-indicator bugs need fixing. Bollinger Bands go stale when a bar changes but the bar count stays the same: only the last value is refreshed, unlike the other indicators, which rebuild fully on any data update. Separately, the Ichimoku cloud drawing can index past, or into missing, source series. Both should behave correctly and stop crashing.

In the Bollinger Bands calculation, the full rebuild happens only when the data array is missing, its length differs from PowPoint.Count, or m_bCommodityChanged is set. The existing comment even admits that the update time is not checked, so an edited bar at the same count refreshes only the final entry and earlier bands keep old values. I'll add a BollingerBands_UpdateTime != PowPoint.UpdateTime test to the rebuild condition and reword the comment. I'm assuming BollingerBands_UpdateTime is a field that gets set after the rebuild, the way the other indicators probably track theirs. That still needs a look, because if it never gets assigned, every call would trigger a full rebuild.

In the Ichimoku loop, j is checked only against IchimokuKinkoData[i].Length. After that the code reads IchimokuKinkoData[0][j] and [1][j] directly. If either series is null or shorter, this throws. I'll skip the point in that case rather than treat it as zero, since zero already means the window isn't full yet. Tests should cover a same-count update with a changed UpdateTime and confirm that all band values are recomputed. They should also cover null or short Ichimoku source series.